The scripted "click" command bypasses normal input. It fires a message on buttons that are not interactable, which the real UI would never do. Clicking a country never simulates the mouse press on the map that the game expects. Scripted runs should behave like real clicks, and a click on a disabled button should be reported as an error.

Right now the "click" case parses an optional argument, which is an int if it parses and the raw word otherwise. If a target exists it calls SendMessage with that argument, whatever the object is. So a disabled Button still reacts. A Country gets its handler called with no preceding mouse state, which probably leaves map-click logic that reads UnityEngine.Input unsatisfied. I'll break early on a null target. If the target has a Button that isn't interactable, I'll write "<name> is not interactable" to Console.Error and return rather than break, so the script stops. The exception is "ShowToolTip", because that is the option's pointer-down and a disabled button doesn't block it.

For countries I'll set the mouse down at the screen centre, which should lie above the bottom band. Then I'll run one Engine.Frame, release the button, and send the message. I'm doing this through the input shim rather than calling the handler's internals directly. A test should cover three things: a disabled button click errors and aborts, ShowToolTip on a disabled button still works, and a country click registers through the map path.